Tidy the navigation code in FestApp's master page. Error handlers pull the report service into a throwaway local named `debug` before calling `ReportException`. The menu navigation copies `page` into a redundant `newPage`. These needless locals make short methods harder to read. Remove them so the code reads directly, with no change in behaviour: same pages, same navigation order, same exception reporting.

Today each catch block stores `DependencyService.Get<IApplicationReportService>()` in a local called `debug` and then calls `ReportException(e)` on it. The name is misleading, since nothing here is debug-only, and the variable is used only once. In the navigation method, `var newPage = page;` makes an alias that is never reassigned. It feeds `InsertPageBefore` for the non-popup path and `PushPopupAsync(newPage as PopupPage)` for the popup path. I'll call `ReportException` directly on the service call and use `page` in both places. This keeps everything as it is: the new page still goes in before the stack root, the loop still pops until the root is current, and the popup path still casts with `as`. That cast passes null when the factory doesn't give a PopupPage. That is current behaviour, and I'm not touching it here.

This is the same cleanup as in the Android project. There, the connectivity check returns its comparison directly, and the Firebase code drops an unused reference variable, an unused notifications collection and redundant casts. Nothing should change at runtime, so the test is simple. Going through the menu to a normal item should still leave one root page. A popup item should still open as a popup. An exception thrown during navigation should still reach `IApplicationReportService.ReportException`, and the finally block should still run.